The Lotus Notes loading and migration code in the calendar-to-ICS control is hard to read because of misleading or misspelled names. The session field is spelled as if it were a "lotes" session. The variable that holds the path to the Domino interop DLL is named as though it were a list view path. The array of types read from the loaded assembly has a one-letter name. Please give these clear, correctly spelled names so the next person working on version-specific assembly loading or database opening can follow the code. Behaviour must not change.

Today the control declares a private NotesSession field named _lotesNotesSession. The loader method builds a file path under Application.StartupPath for the interop DLL, choosing a folder from m_strLotusNotesVer: 6.5, 6.53, 7.0, or Default. The path goes into a local called listviewpath, which is passed to Assembly.LoadFrom. The method then puts the result of GetTypes into a local named c and walks it looking for a type named "NotesSessionClass". It creates that type with Activator.CreateInstance, casts it to NotesSession, stores it in the misspelled field and calls Initialize(null). Later, the migration routine checks that field for null and uses it to call GetDatabase with m_strNSFPath.

The problem is only naming. "lotes" is a typo for "lotus". listviewpath has nothing to do with a list view; it is most likely a name copied over from unrelated code, and it sends a reader looking for UI logic in a reflection-loading block. The one-letter c hides the fact that it holds the assembly's types. I'll rename these to _lotusNotesSession, assemblyPath and types. Each new name states what the value actually is.

I'm keeping the change to pure renames. I'm not restructuring the switch, even though every branch repeats the Combine and LoadFrom pair and only the folder name differs. Collapsing it into a folder lookup would be a reasonable cleanup. But it would mix a behavioural refactor into something meant to carry no risk, and the current shape makes each supported version easy to see. I'm also leaving the type-search loop as it is. The existing comment explains that it looks the type up by name so the same code works with any interop version, and that reasoning still holds. Other oddities, such as logging the version through m_objLogFile.Error and the public _CalendarView and _DocCalendar fields, are outside this change.

The field is private, so its renaming stays inside this class. I still need every use of it renamed: the declaration, the CreateInstance assignment, the Initialize call, the null check in the migration path, and the GetDatabase call. If I miss one, the build breaks rather than failing quietly, because the old name will no longer exist. Even so, I'll search the file for "lotes" to be sure nothing in the parts I haven't touched still refers to it. The two locals are scoped to the try block of the loader, so all their uses sit within that block. Because the field is private, no other class can see it under either name. I'll confirm that nothing finds it by reflection or by string name, though that would be unusual.

There are no real edge cases, since this changes no logic. The one trap is a rename that shadows or collides with an existing identifier. I'll check that assemblyPath and types are not already declared in that method and that _lotusNotesSession is not declared anywhere else in the class.

A test should fix the behaviour that must stay the same. For each value of m_strLotusNotesVer, the loader should try the matching Assembly subfolder and fall back to Default for unknown values. After a successful load the session field should be non-null and m_unableToLoadAss should be false. When the session is null, the migration path should log the "Server Session is null" error and call restoreControls. In practice, a clean compile plus one manual run against an NSF file is probably enough to confirm nothing moved.